The tool points at the wrong locations for several files. Choosing Evmeria.ini or ApUtilityConfig.ini in the file picker opens paths under C:\apolloshared\apollosoft, but those files live under C:\EvmeriaShared\EvmeriaSoft. The A3 data client INI is read and rewritten under an EvmeriaSoft\A3\Practice1 folder, while the A3 log is already taken from Apollosoft\A3\Practice1. Every file lookup should resolve to where the product actually installs it, so viewing and editing work.

When ComboBoxini.Text changes, the code sets fileselected.Text to a hard-coded path. For Evmeria.ini and ApUtilityConfig.ini it still uses C:\apolloshared\apollosoft. The shared INIs now sit in C:\EvmeriaShared\EvmeriaSoft, so I am pointing both entries there, using the real casing (Evmeria.ini, ApUtilityConfig.INI). I am leaving EvmeriaIMUpdate.log alone, since its path under C:\apolloshared is not part of this fix. The A3 data client has the opposite mix-up. The log entry already builds progfilepath.Text & "Apollosoft\A3\Practice1\...", but the routine that waits, reads a3dataclient.ini into TextBox12, and then writes a3inifile back looks under EvmeriaSoft\A3\Practice1. I am moving both the StreamReader and the StreamWriter to Apollosoft\A3\Practice1\A3DataClient.INI so the read and the write hit the same file the log sits beside.

Changing only the read would make the StreamWriter create a stray INI in the wrong folder, so both have to move together. The Process.Start handler that opens the same INI in another file of Form1 needs the same path. The Leto installer and ini-creator file names elsewhere probably need the same correction to Apollo names. progfilepath.Text still has to end with a separator, because the relative part is appended directly. A test should check that each combo choice yields the expected full path, and that the INI round-trip reads and writes one file under Apollosoft.